A screen given a background colour in the editor's new-screen dialog does not come up in that colour in the player. The running panel should show exactly the colour the author chose, so the screen looks the same at run time as it did when designed.

When the player shows a screen, it sets panelScreen.BackColor from ScreenParametrValue[4] whenever that slot holds a Color, and only falls back to Scrn.BackgroundColor otherwise. The colour picked in the editor's pictureBoxScreenBackColor probably ends up in BackgroundColor. Slot 4 likely already holds some Color, so it wins and the chosen colour is ignored. I will make BackgroundColor the only source the player reads. I could keep the fallback and copy the colour into slot 4 as well, but two places holding one value will drift apart again. I still need to check that saving, loading and editing colours in the screen settings grid keep BackgroundColor up to date.

The test drives the editor the way a user would. It presses buttonNewScreen, sets the picture box to Navy, presses buttonAddNewScreen, then plays the project and calls ShowScreen(1), because the default screen takes index 0. It compares colours by ToArgb, since a named Color and an equivalent ARGB Color are not Equal.